Several project and ini-file helpers that FormMain relies on have meaningless names: method_15, method_3, vmethod_10 and method_31. A reader cannot tell from a call site what the call does. One loads summary values before a run, one writes an ini setting, one finds a node by ID across every node list, and one sets the project title. I want these members to carry names that say what they do, and every caller across the codebase updated to match. Behaviour must not change. This matters because the run-setup, link-replacement and project-creation paths are hard to review and maintain today.

In FormMain the run setup calls method_12().method_15() to prepare summary values. After results load it calls ini.method_3("Results", "Saved", "1"), and the comment already says this writes the setting. When a link object is replaced, it resolves both end nodes with tproject.vmethod_10(tlink.Node1) and vmethod_10(tlink.Node2) and swaps the link entry in each node's Links list. CreateEpanetProject and CreateSwmmProject pass a description to method_31, which sets the title. None of these names says anything, so the context around each call is the only clue to what it does.

I'll rename them in place: LoadSummaryValues, WriteSetting, FindNodeInAnyList and SetTitle. The last two live on the project base type. FindNodeInAnyList is a virtual member there, so any overrides have to be renamed along with it. Otherwise they would override nothing and fail to compile. I'm not wrapping the old names or adding aliases, because that would leave two names for the same thing. The work is purely mechanical: the signatures stay identical and every caller changes at once. Other files also call these members. The vector layer's link geometry, ProjectFile's ini reads and writes, ShapeMeasures, FlowPathBuilder and MapControl's path tracing all need updating in the same pass. While I'm in there I'll rename neighbouring members they use, such as ReadSetting, SetLinkNodes, ConnectNetwork and GetNotFoundMessage.

The main risk is a missed call site or an override that keeps the old name. A clean build catches both, since an override with no matching base member does not compile. No test should see any change in behaviour. A worthwhile check is that a link replacement still rebinds both end nodes' Links entries, and that creating a project with a description still sets its title.